The camera grabber code carries small readability noise: redundant casts when frames are wrapped as PGMImage in the capture helpers, and a cryptic variable name and needless temporaries in the simulated grabber. Tidy it up so it reads clearly without changing behaviour.

In the two capture paths, the queue-based one guarded by frameCtr and tickets and the list-based one that pulses its monitor, each frame is wrapped with new PGMImage(e.Width, e.Height, (int)e.BitsPerPixel, e.PixelData). The cast is probably redundant, with BitsPerPixel already matching the constructor's parameter. I still need to confirm that the type of BitsPerPixel and the PGMImage overloads make the uncast call compile and resolve to the same constructor. Dropping the cast is the whole change here; the ticket exchange and the Pulse/Wait logic stay as they are.

In the simulated grabber, trx becomes electrons, which matches the comment that quantum efficiency turns photons into electrons. The asyncA and asyncE copies go, and this and eventArgs are passed straight to BeginInvoke. Neither is captured by the callback lambda, so the values passed do not change. Existing tests should pass unchanged. If any are missing, one test should check that frames still arrive with the right width, height and bit depth.